The shared test scene that the episode tests build offers only the player, a lamp mission, a gate door, the flowchart and the game manager. So far there is no way to test how an NPC walks, how a decoration reacts to a tap, or how a side mission is turned on and completed. Scene features that need a normal and a dream world, a screen fade or background music also have nothing to act on. The scene should grow to hold these pieces so the coming tests can drive them through the real flowchart commands and taps, just as the lamp and gate are driven today.

Today the builder sets up a camera, the mark, a player with its skeleton, the interaction handler and two interaction objects: the lamp as a MissionObject and the gate as a TwoWayInteractionObject. It also makes a Flowchart and a GameManager wired with `_mainMissions` and `_doors`. At the end it switches on a fixed list of root components. The tests I want next need an NPC to walk with NPCMoveToCommand, a decoration to tap, and a side mission to toggle with SetActiveSideMissionCommand and SetCompleteSideMissionCommand. None of these has anything to point at in the current scene.

I'll extend the one shared builder rather than have each test wire up its own objects. The lamp and gate tests already lean on this pattern. Keeping every piece in one place means the GameManager sees the whole setup when it wakes, which probably matters, since it reads its serialized lists and world references early. The new objects get public fields on the scene (the NPC controller, the window Animator, the cat, the side mission info, both worlds, the top fade canvas) so tests can reach them directly.

The NPC gets a Rigidbody2D, a skeleton child with a Renderer and a SkeletonAnimation, a camera target, and idle and walk animation names, much like the player. I'll also add a SkinManager that points back at the NPC controller, because the NPC probably expects one alongside it. I'm leaving out a talk animation for the NPC. The move test only needs walk and idle, and whether NPCMoveController demands a talk name still needs a look. The window is tagged "Decoration" and set on InteractableLayer with a BoxCollider2D, so the interaction handler's mask picks it up on a tap. It gets an Animator that TwoStateAnimationDecorationObjectHandler drives.

For the GameManager I add `_sideMissions` holding a MissionInfo bound to the cat, whose completed block is "Cat Clicked". I also pass `_normalWorld` and `_dreamWorld`, with the dream world starting inactive, and a single BGM entry titled "Pagi" backed by a 60-second clip. The fade pieces sit under their own root: one FadeScreenCanvas with an Image, given to FadeManager as both top and bottom. One canvas is enough for tests and saves building a second. MissionInfo probably lives in the plain GARRETRA namespace, so that using directive is needed.

The ordering needs care. Roots stay inactive until the final loop, so the NPC, the fade root and the cat must join that activation list or they never wake. The new entries go in before the flowchart and game manager, as the existing ones do. The window and the two world objects come from Obj with no parent and are not in that list. Whether Obj leaves them active still needs checking, because the tap test relies on the window's collider being live. The dream world is switched off on purpose, so it should stay off.

The tests this enables should pin down three things. Both the player and the NPC reach their target spots before the block carries on. A tap on the window sets its "Enable" bool and stores the PlayerPrefs key built from the scene name and "Window". The cat starts inactive when its side mission is deactivated, becomes interactable once the mission is reactivated, runs "Cat Clicked" on interaction, and ends up complete and inactive.